Our UI tests start the program several times in one test process, and under Mono this is unreliable. A start that did not end leaves its windows open, and later tests then find, post to or close those stale windows instead of the current program's. Shutting down can hang: after the last window closes, the program's main loop sometimes never returns. Aborting the thread then seems to lock Mono's window system for every later start. Clicking a message box button can also return before the program has moved on. We want each start isolated, and shutdown to end cleanly or fail clearly.

Right now `ProgramDriver.Start` runs `Module1.Main` on a new UI thread, and every lookup walks `Application.OpenForms`. That covers `AnyForm`, `FindForm`, `FindMessageBox`, the dialog loop in the closing routine and `AnswerPrintDialog`. None of them can tell this start's windows from those left behind by an earlier start in the same process. So once one start fails to end, the next test can post to a stale window or wait on a message box that belongs to nobody. I'll snapshot `Application.OpenForms` into `EarlierForms` just before the UI thread is created. Then every lookup skips anything in that snapshot. The main form still takes priority in `AnyForm`, and only the fallback loop needs the filter.

Ending is the harder part. The closing routine posts `MainForm.Close()` and then calls `UiThread.Join(20000)`, aborting the thread if that fails. Aborting a thread that is inside Mono's windowing code can probably leave shared state locked, which would poison every later start. I'd rather never abort. If the program truly doesn't end, that should surface as a `TimeoutException` that lists what is still open via `OpenFormsText`. A silent abort is the worse outcome.

Why does Main fail to return at all, when every window of this start is closed? My best reading is that Mono sends the loop-ending message to the thread of the first start in the process. In a user's run that is the only thread, so it never matters there. Under the tests it is the wrong thread. I'll fix that narrowly. On the UI thread, before `Main` runs, I create a hidden `Control` and keep its `Handle` as `ThreadWindow`. `WaitForEnd` first joins for 5000 ms. If the thread is still alive and no window outside `EarlierForms` is open, it posts message 0x12 to `ThreadWindow`, the quit message the loop should have received. It does this through `XplatUI.PostMessage` found by reflection. That method is non-public, so it has to be looked up by exact signature, with `Msg` built via `Enum.ToObject`. If windows of this start are still open, I don't force anything. I just wait and let the timeout report them. After that comes a final 20000 ms join that throws on failure. `WaitForEnd` is public, because tests that end the program themselves, like the exit-menu and reminder-close tests, should use it in place of `WaitUntil(Program.Ended)`.

`ClickMessageButton` has a separate race. It waits only for the box to close, then pumps `DoEvents` once. The action that raised the box may still be running, so the test's next step can run too early. I'll keep the `IAsyncResult` from `Post` in `LastPosted`. After the box closes, I wait until that action has completed, or another message box appears, or a visible form appears that wasn't open before the click. `LastPosted` being `Nothing` means nothing was posted, and that case passes at once.

The same kind of race shows up in a main-window test that reads the history file back. While the program writes the file it may be empty, so indexing line 0 throws. Using `FirstOrDefault` with an empty-string fallback lets the wait retry instead of failing.

Tests should pin down several behaviours. Two starts in one process must both end through `WaitForEnd` without any abort. A stale form from an earlier start must never be returned by `FindForm` or `FindMessageBox`. A program that keeps a window open must fail with the timeout message rather than hang.